When the game stays running past midnight UTC, the energy-for-video button stays disabled if the previous day's daily ad limit was used up. It should become usable again on the new day without a restart, since the daily totals are meant to start over each day.

Right now AdManager's CheckVideoViewStatus asks isRewardAvialableForTheDay for the last unlocked level and raises OnRewardedVideoStatusChanged. Nothing there notices the date changing while the game runs. The day's totals probably only reset at load, so a player who hit the daily limit keeps a disabled enrergyBtn until they restart. The fix goes in the status check itself: if mLastViewTime's date differs from DateTime.UtcNow's date, call Reset() before the availability test. That check already runs repeatedly, so it picks up midnight with no separate timer. Both sides use UTC dates, which keeps the comparison consistent.

For the test I extend the existing ads test in which the limit is exhausted and the button is disabled during a fight. The test sets the private mLastViewTime to a day earlier by reflection, standing in for a midnight rollover. It then runs one frame and asserts the button is interactable again with no exceptions.